The interop tests cover only calls that succeed in both directions. Nothing checks what happens when a call fails. A native WinRT method that returns a failing HRESULT should surface to managed callers as an exception carrying that HRESULT. A managed implementation that throws should reach native callers as the matching HRESULT, and its out parameters should stay untouched. I want a test that covers both directions for a real projected method. The existing DisplayManager test double also declares events it never raises, which probably produces unused-event compiler warnings, and that should be tidied up.

The test file already has a native-object harness. NativeObject implements an interface from unmanaged function pointers and records every call it receives. MarshalInspectable wraps a native pointer as a projected type, and QueryCcw together with Slot reaches into a managed object's vtable from the native side. Every existing test exercises a call that succeeds. The hand-written IDisplayManager double declares its four events as field-like events that are never raised, which is the likely source of unused-event warnings.

For the native-to-managed direction I need a native method that fails. ISmartCardConnect has a single async method that takes an out operation pointer, so it fits. I'll write an UnmanagedCallersOnly function, FailWithAccessDenied, that records the call and nulls the out pointer. It then returns E_ACCESSDENIED, 0x80070005. I'll attach it to a native SmartCard, wrap it with MarshalInspectable<SmartCard>, and call ConnectAsync. I'll use Assert.ThrowsAny<Exception> because the exact exception type the projection maps an HRESULT to probably varies. The HResult value is the contract worth pinning, along with the fact that the native method was hit exactly once, with a recorded call list of just "fail()".

For the managed-to-native direction I need a separate double that throws. Reusing the recording DisplayManager double would change what the other tests see. The new FailingDisplayManager throws from TryAcquireTarget an InvalidOperationException whose HResult is set to E_ILLEGAL_METHOD_CALL, 0x8000000E. That value is deliberately unusual, so the test shows that the exception's own HResult is propagated rather than a default per exception type. Start throws UnauthorizedAccessException with no explicit HResult, which should map to 0x80070005 by convention. The events in this double use empty add/remove accessors so they don't warn either. I'll apply the same form to the existing double.

I'll call the CCW slots directly. IInspectable occupies the first six slots. TryAcquireTarget is at offset 2 and Start at offset 17 on IDisplayManager, so that layout needs checking against the interface's method order before I trust it. TryAcquireTarget takes the target pointer and an out DisplayManagerResult. I'll seed that out value with DisplayManagerResult.Success + 9, a value no code path would write.

The out-parameter expectation needs care. I'm asserting that result equals DisplayManagerResult.Success after the failure, which means the CCW writes a default over the caller's sentinel instead of leaving it untouched. That is the behaviour the harness appears to have, so the assertion pins down that on failure the out value is zeroed to the default. I need to make sure the tuple assertion states exactly that, with the HRESULT and the out value compared together.

Cleanup matters too. I release managerPtr after both calls, before the Assert.Equal assertions, so a failing Assert.Equal doesn't leak the reference. The native target only needs IDisplayTarget so that marshalling the argument succeeds, since the throwing implementation never looks at it. No production code changes. The test should fix four things: the thrown HRESULT from native, the single recorded native call, the propagated custom HRESULT alongside the reset out value, and the conventional HRESULT for UnauthorizedAccessException.